In the first level, the imported tilemap is placed far out at (40, 16), so its contents sit away from where the player begins. The map should instead lie just west of the player's start. The level and paint-mask bounds should reach far enough left to cover it, so painting works across the whole playable area.

Today the scene builder places the `TilemapImporter` object "Map" at (40, 16, 0). That puts the imported tiles and the `GenericPaintTube` pickup up and to the right, not near the start. The `ColorMaskSettings` bottom-left is (-5, -10), so anything placed much west of x = -5 falls outside the colour-mask area. I want the map anchored at (-13, 4, 0), so its contents sit just west of the start, and I want the mask's `levelBottomLeft` widened to (-14, -10) so it covers that ground. The top-right at (60, 10) stays as it is.

The level setup bounds for `BuildFirstLevel` have to move to -14 as well. Otherwise the camera and the mask disagree. Its doc comment should describe the new extent.

Tests should pin down two things. First, the tube's world position, which shifts by the same offset as the map origin to (-11.68, 2.36). Second, the mask camera for a 74-unit-wide level: orthographic size 74/3, centre x 23, render texture 296×197, and the fill growing to 74.